Converting a binary image of more than 64 KiB to Intel HEX gives a wrong final record. Its length and contents come out wrong, so the tail of the image is lost or corrupted. The output should read back to exactly the original bytes, whatever the image size.

In the final-record branch of the bin-to-hex conversion, RecordLength is computed as BinData.Count - addr, and the bytes are taken with GetRange starting at addr. That relies on addr equalling the number of bytes already written. But addr is the 16-bit record address emitted as four hex digits, and once more than 64 KiB have been written it has wrapped. BinData.Count - addr then no longer gives the remainder, and the byte cast and the GetRange offset both point at the wrong place. The fix is to stop deriving the tail from addr. The remainder is BinData.Count % num_data_bytes_per_record, and its bytes are the last RecordLength bytes of BinData. The record still uses the wrapped addr for its address field, which is correct within the current segment.

I need to confirm this branch only runs when there is a nonzero remainder, because a zero modulo would emit an empty record. The round-trip test should cover an image of 65536 + 100 bytes with a pattern that repeats every 251 bytes, for the I8HEX, I16HEX and I32HEX types, and check that Hex2bin returns the identical bytes.